When I press the mouse on a month calendar button and drag the pointer outside the calendar before releasing, the control never sees the release. Its drag state stays stuck. The control should keep following the mouse until the button is released, wherever the pointer is.

Right now OnMouseDown finds the MonthCalendarButton under the pointer and stores it in _MouseDownCalendarButton, marking the event handled. OnMouseUp clears that field on every release, so a later move with no button pressed cannot extend a selection. That only works if the control actually receives the release. When the pointer leaves the calendar mid-drag and the button is released outside it, OnMouseUp probably never runs and the stored button lingers. I will capture the mouse on the control with CaptureMode.SubTree when a button is hit. SubTree keeps child buttons hit-testable, so move handling that looks up the button under the pointer should still work. Element capture would route everything to the control itself.

Capture is taken only when a button was hit, but I will call ReleaseMouseCapture unconditionally in OnMouseUp. Releasing when the control does not hold capture does nothing. One thing still needs a look: whether anything else clears _MouseDownCalendarButton when capture is lost by other means, such as a focus change. A test should press on a button, release outside the calendar, then move with no button held, and check that the selection does not change.